The screen-test dialog responder posts its action again on every tick until the action runs. This works around a suspected Mono issue where a posted message gets dropped. The workaround hides the real ordering problem in the liquidation test. The responder should answer each dialog with exactly one post.

Today the responder matches a form of type T and takes it only if fForm is null or already that form. While fIniciado is false, it stores the form and BeginInvokes the action. fIniciado is set only inside the invoked delegate, so every tick before the delegate runs queues another copy. Each extra copy then returns early on the guard. The comment says Mono drops the message when the window handle is recreated. More likely, Novo opened its dialog while the activation's focus request for the screen was still pending, and Mono does not close a dialog while another modal form is active.

The fix belongs in the test. After calling FrmLiquidacao_Activated, the test runs Application.DoEvents, matching what a user's click allows, before Novo opens its dialog. The responder can then post once, gated on fForm == null, and I can drop fIniciado. Atendeu becomes true on the first match, and fFeito and Erro keep their current behaviour. If a post really is lost, the test will hang instead of quietly retrying. The liquidation test should show the dialog is answered once and the flow completes.